The generated NSX policy API clients fill path and query parameters with explicit casts to object on every value handed to the PathParameter and QueryParameter constructors. This happens in the IDS rule and policy revise calls, the threshold-config calls, and several other API files, written as "(object)x", "(Object)x" or "(Object) (x)". The casts add noise and make the files look inconsistent with one another. Please remove them so that every parameter is passed plainly and in one consistent style. The requests built must stay exactly the same: same names, values, omission rules and encoding.

Right now each operation in this file adds its path values through PathParameters2 with a PathParameter built from a name such as "domain-id", "policy-id", "rule-id" or "signature-id", a value cast to object, and two false flags. The optional anchorPath and operation values go into QueryParameters2 as QueryParameter entries with style "form" and a true flag. They are added only inside a null check, so a null omits the parameter and an empty string is still sent. The cast to object carries no information. It is only there because each call site repeats the same pattern.

No behaviour is broken. The problem is readability and consistency. The other API files use three different spellings of the same redundant cast: "(object)x", "(Object)x" and "(Object) (x)". That makes the parameter lines harder to scan and harder to compare across files. The aim is a uniform shape, name, value and flags, with nothing in between.

The obvious fix is to drop the cast and pass the variable directly. The alternative of standardising on one cast spelling would keep the noise. The thing I must confirm first is overload resolution. If PathParameter or QueryParameter has a constructor overload taking a string or some other specific type next to the object one, removing the cast could pick a different constructor and change how values are formatted or encoded. I still need to look at how those constructors are declared in the OpenApi client before relying on this. The same applies to the two-argument PathParameter form used in the org/project file. If the only value parameter is object, the change compiles to the same calls and nothing observable moves.

Edge cases follow from that. For reference-type arguments such as the string ids and anchorPath, the implicit conversion to object is exactly what the cast did. For value types that probably appear in the other files, such as includeMarkForDeleteObjects or a page size, boxing now happens implicitly instead of explicitly, with the same result. A nullable that is null would box to null, but those query values sit behind a != null check, so that path does not arise. The null guards, the parameter names, the "form" style and the boolean flags all stay as they are. I will leave the surrounding comments alone too, since they describe behaviour that does not change.

This is not limited to this file. The same cleanup belongs in the gateway policy statistics calls, the rule delete and get calls, and the project-scoped listing calls, plus the further files that follow this pattern. I will apply it everywhere the pattern occurs, so no file is left with a mix of casted and uncasted arguments. Line-level edits are enough; no signatures or public members change.

A test should pin down that the built requests are unchanged. For a revise-rule call, the path should receive domain-id, policy-id and rule-id with the given values. anchor_path and operation should be absent when null and present with an empty value when given "". The threshold-config call should still fill "signature-id". Comparing the resulting RequestOptions, or the final URL, before and after for a few representative calls would catch any overload or encoding shift. A plain compile of all touched files confirms nothing else depended on the cast.